The print tests build their sample invoice by hand in setup: customer, company and a header row with tax and amounts. The report tests already have a helper that builds the same invoice. Having two copies means they can drift apart, and every change to the fixture has to be made twice. The print tests should reuse the shared invoice fixture instead of keeping their own.

Right now the PrintTests setup creates a DsData, adds a Tok row for 山田商店 (postal code 263-0023, address 千葉市稲毛区緑町 and 3丁目30-8　郵便ビル403号), and adds a Jisha row for 株式会社かんたん. It then fills _hed with a SeikyuHed row dated 2014-03-31 with ZeiKbn 2, 10000 before tax and 800 tax. ReportTests.NewInvoice carries the same 10,000 + 800 invoice with its customer and company, and the same address values are its optional defaults. Calling it with zeiKbn 2 should produce an equivalent row. I still need to check that the helper sets the fields the print tests rely on, such as OkurijoTitleStr, BunshoKbn/BunshoCd and the date, because the print output may depend on them.

NewInvoice is Private Shared, so I have to make it Friend for PrintTests to call it. I won't copy it or move it to a new fixture class, since one shared function is the whole point. The setup still loads Setting and deletes the dialog XML files before building the invoice. The existing print tests should pass unchanged. That shows the shared fixture gives them what they expect.